The import method in ZooKeeper copies its string parameter `o` into a local `oo` and then uses only the copy. The extra variable adds noise without purpose. The method should read the parameter directly, and import behaviour and log output should stay exactly as they are.

The import method takes a name `o` and, after the isWorking guard, assigns it to `string oo`. It never touches `o` again, and it never reassigns `oo`. `oo` is used in two places: as the switch subject that picks the file and action name, and in the "start to import" log message. Because strings are immutable and the local is never changed, the alias does nothing. It only makes a reader wonder whether `o` is meant to differ somewhere. I will delete the local and use `o` in the switch and in the log call.

Nothing else moves. The isWorking guard, the case bodies, and the null `lines` path for an unknown name keep their current order and effect. This includes the throw at `lines.Length` that the existing comment describes. No test is needed beyond confirming the method compiles and a known name still logs the same message.